Filtering the mobile to-do and approval lists by document type does not work properly. When a user picks a type, documents assigned to them of other types still appear. When several types are passed as a comma-separated list, nothing matches, because the list is treated as one value. The type filter should apply to every row the user can see and accept one or many types. This matters because otherwise counts and pages are wrong.

The pending-documents query selects rows where `c.TOUSER_XID` is the user, or where the user created the document and `b.ISRETURNEDSTART='Y'`. It then appends `and a.DocType in('...')`. The OR is not grouped, so AND binds tighter. The type filter only restricts the "returned to creator" branch, and every document routed to the user passes regardless of type. Wrapping the whole OR in parentheses fixes the precedence. The same condition also appears in the shared access class's count query and in the MobileServiceAccess page, so those need the same grouping.

The second problem is the value itself. After the optional "where doctype in" prefix and the outer `('`/`')` are stripped, the remaining text is pasted inside a single quoted literal. "A,B" becomes `in('A,B')`, and "A','B" only works by accident. I want one shared helper, `WeChatWorkAccess.ToSqlInList`. It splits on commas, trims spaces and stray quotes from each item, doubles any quote left inside an item so the literal stays well formed, and joins the items with `','`. I prefer one helper over per-call fixes because this file builds the list in at least three methods. The later two hand DocType to Oracle and non-Oracle SQL strings, probably inside a quoted `in(...)`, which I still need to check. Blank input is returned unchanged so the existing `IsNullOrWhiteSpace` guards still skip the filter.

Tests should pin two things. A document of another type that is assigned to the user must be excluded when a type is given. A list of two types must return documents of both, and the count must agree with the rows returned.